Many service files in the SolvoRa application carry stale `using` directives that import namespaces they no longer touch. This adds compiler and IDE noise and hides the real dependencies. We want those unused imports cleaned out of the service classes, with behaviour left unchanged.

This file is a service in the SolvoRa.Application.Services namespace. It still imports SolvoRa.Application.Extensions, Domain.Entities.ModuloFeedtake, Domain.Entities.import, Domain.Interfaces and Domain.Entities.Gerenciamento. As far as I can tell it only uses the Propriedade and Relatorios DTOs, the repository and service interfaces, the Propriedade entities, Mapster, EF Core and Microsoft.IdentityModel.Tokens. The extra imports are probably leftovers from earlier refactors. The same thing shows up across many sibling services, so I'm cleaning them up together rather than suppressing the warnings.

The risk is an import that looks unused but actually supplies an extension method, such as something in the Extensions namespaces, or a type that is only resolved through it. Deleting it would break the build, or quietly bind a call to a different overload. So I'm removing only directives that the compiler or IDE marks as unnecessary, and I'm keeping IdentityModel.Tokens if anything like IsNullOrEmpty depends on it. No runtime behaviour should change. The check is that the solution builds cleanly and the existing tests still pass.